When the theme shop is open and a theme popup is showing, pressing the hardware back button should close the popup, then the theme screen, and only then fall through to the shop or an exit prompt. Today it can jump to the exit screen instead, which is confusing for players.

In GameUIManager, the first time the shop screen is created, it is instantiated and registered as PanelScreenTypes.ShopSubScreen. The theme screen, if one already exists, is probably never registered in that path. Back handling presumably walks the registered display objects, so an unregistered theme screen is skipped. A back press can then reach the shop and, after it, the exit screen, even though the theme page is still on screen. The fix is to register m_theme_screen as ThemeSubScreen just before the shop when it is non-null. That way the theme page sits ahead of the shop and back closes it first. Registering it elsewhere, when the theme screen itself is created, might be cleaner. I still need to check whether that path runs before the shop exists.

The J28 test gets a final step. With the purchase popup still open, it presses hardware_button_pressed twice. It then asserts that screen_go is inactive and that no ExitScreen object exists. This pins both the close order and that the second press does not spill over into the exit prompt.